The web control that resolves a user by login name or email calls EnsureUser on a different web object than the one the lookup runs against. Resolving the user, which can add them to the site, should happen on the same web the lookup uses.

The control loops over candidate principals. It first looks for one whose LoginName matches loginName case-insensitively and which has an Email; failing that, it tries a second match. On a match it calls EnsureUser and breaks out of the loop. Both calls go through `web`, while the surrounding block works with `oWeb`. As the existing comment notes, EnsureUser adds a missing user to the web, so this getter can write. Calling it on a web other than the one the lookup uses is probably why the write goes to the wrong place, or fails when `web` lacks the context that `oWeb` was opened with.

I switch both EnsureUser calls to `oWeb` and leave the matching logic and the early break as they are. I keep the EnsureUser call because the result has to be an SPUser. I should check where `oWeb` is opened and disposed, so that the user is resolved while that web is still live. A test should show that a user missing from the web is resolved and added through `oWeb` for both match branches.